The car's per-vehicle final drive multiplier scales every gear ratio when the engine couples to the wheels. It makes gear tuning confusing, because the effective ratio is not what the gear data says. Each gear's listed ratio should be the only ratio that applies, with no hidden extra multiplier.

In carscript's drive update, when the car is not in the neutral case, the ratio is taken from gears[gear + 1].ratio and multiplied by the public finalRatio field, which defaults to 1f. That ratio then sets engage: engage is zero when the ratio is 0f and otherwise 1f - clutch. It also drives the rest of the engine-to-wheel coupling. With finalRatio left at 1 nothing changes, but any prefab that overrides it silently scales every gear. So I drop the field and use the gear ratio as it stands. I'm not keeping it with a fixed default, because a tweak that is only ever meant to be 1 is a trap.

Neutral still works because a ratio of 0f still gives zero engagement. Other scripts, inspectors or saved data may still reference finalRatio, and that needs a look. So do any car assets that set it to something other than 1, because their gear ratios would need that factor folded in by hand to keep the same behaviour. A test should check that a car in a given gear couples at exactly that gear's ratio.